The paging test for the storage layer only steps forward twice and then back once. It never checks that going back from the second page returns to the first page, or that moving forward again afterwards lands on the second page. That back-and-forth path should be covered so a paging cursor that drifts goes unnoticed no longer.

The test fills a table and reads it through m_objStorage with ReadEntriesFromDB, which returns 500 rows. It then checks that GetNextPageData starts at 501, the next call starts at 1001, and GetPrevPageData goes back to 501. What it never does is step back to the very first page. That is the boundary where an off-by-one in the page offset would show up, for example the offset clamping wrongly at zero or moving back by two pages. It also never steps forward again after going back, so a cursor that fails to update after moving backward would pass.

I'll put a round trip right after the first forward step. Going back must give 1 as the first value, and going forward again must give 501 again. Then the existing checks for 1001 and 501 still hold, which confirms the cursor position survives the round trip. I'm only asserting on the first row's value, as the existing checks do. Whether the production paging code already handles this still needs a look if the new assertions fail.